CUser is split across files that do not agree. One part sits in the TorreVex namespace while the rest of the class lives in LibP, so they do not combine into one class. Once they are placed together, many fields are declared twice, sometimes with different types. I want a single CUser in LibP that builds, with each field declared once. The defaults in use today must survive, including the layout read/write procedure names, the date and time display and mask formats, and the AD path. Layout loading and date display depend on them.

Right now this file opens Namespace Global.TorreVex and declares Partial Public Class CUser there. The companion partial declares CUser for LibP. That gives two unrelated classes, and the code in this half cannot reach members defined in the other half. Changing the namespace to Global.LibP fixes that. It also makes the two sets of private fields collide. Both halves declare isInTeste, mADauthenticated, mAD, arRights, the date format fields, _updateDirClient, cHost and others. Sections is a CSection array here but a List(Of LibINI.Node) in the other half, so one of the two has to go. The mdbu_* block, merrorMessages, mNrDaysBefore, _useMyTSp and mfrmMsgs are probably declared elsewhere in the class too. I still need to confirm each one before I drop it here.

For each pair, I keep the declaration that carries the meaningful initializer or type and delete the other. Initializers live mostly in this file: oMyMsgBox As New, the ArrayLists, the LDAP path in mAD, mprcLayoutSettings_Write, and the date, mask and time formats. Those declarations stay here and their bare twins in the other file are removed. For Sections I keep the public List(Of LibINI.Node) because it is the one exposed to callers. I could delete everything from one file wholesale. That would lose either the initializers or the doc comments, and the other file documents mprcLayoutSettings_Read and mDateTimeDisplayFormat. For those two I keep the declaration in the documented file and move the initial values there: "prcLayoutSettings_Read" and "dd.MM.yyyy HH:mm:ss". The comment says every layout command takes its text from these fields, so an empty name would break every read. mdbu_birthdate loses its "= Nothing" here, which is harmless for a Date. Still, the surviving declaration needs a look.

Merging the halves also exposes references that TorreVex never resolved. The login and licence code in CUser expects dialog forms that do not exist yet in LibP, so those forms have to be added alongside. Any caller that imports TorreVex and uses CUser needs checking as well.

A test should construct a CUser and check three things. First, the layout read and write procedure names are non-empty and equal the expected names. Second, the date-time display format equals "dd.MM.yyyy HH:mm:ss". Third, the AD path and mask formats keep their values. A successful build is itself the check for duplicate members.